The main window's painting and tray-update code carries three small leftovers that do nothing but make the code harder to read. There is an identity translation before the card's shine polygon is filled, and a stray extra semicolon after the tray tooltip assignment. The bubble path also has a corner radius picked by a conditional whose two branches are the same value. Please clean these up so the code reads as it behaves. Visible output, tooltip text and bubble shapes must stay exactly as they are.

There are three spots. In the card shine drawing, g.TranslateTransform(0, 0) runs just before FillPolygon. A translation by zero changes nothing, and the graphics state is saved and later put back with g.Restore(estado) anyway. Dropping the call leaves the polygon coordinates, built from x, ancho and c.Height, mapping to the same pixels. The IdCambio handler ends its tray.Text assignment with two semicolons. The second is an empty statement and harmless, but it looks like a typo. In the chat bubble path, r1 is set to mio ? a : a, which is always a. The comment says three corners use S(16) and only the tail corner uses S(4).

For r1 I considered whether the ternary was meant to pick something else per side. The comment says the top corners are always the large radius, and r2 is already plain a. So r1 = a matches the stated design, and I am not inventing an asymmetry. br and bl stay as they are: the tail sits bottom-right for the user's own messages and bottom-left for received ones.

None of this should change behaviour. The tooltip string is built the same way, so its length relative to the Windows Forms limit mentioned in the comment is unaffected. There are no other call sites to touch. A test is hard for painting code. At most I would compare rendered bitmaps of the card and both bubble kinds before and after, expecting identical pixels.